The workspace browser's pipe client code carries small pieces of clutter that make it harder to read. There is a stray nested block around the browser start call, and the Tracer calls wrap single format arguments in explicit object arrays. The launch code is being tidied the same way elsewhere. This file should read cleanly with no change in behavior, logging output or connection handling.

When `_browserRunning` is false, the connect path calls `StartBrowser()` inside an extra pair of braces that scope nothing. Right after that it sets the pipe client's connect timeout from `ConnectionTimeoutSecs`. I'll drop the extra braces. The call order and the comment about setting the timeout before Connect stay exactly as they are. Three trace calls also build `new object[] { ... }` by hand for one argument: the invalid-length error in ReadMessageAsync, the received-message trace in OnMessageReceived, and the unknown-ID error in its default case.

Passing the value directly reads better. It should format the same, provided `Tracer.Launch.Error` and `Trace` take a `params object[]` after the format string. I still need to check that overload so the call doesn't bind to a different one. Because `msgLength` and `baseMessage.Id` are probably value types, they get boxed into the params array just as before. `messageText` is a string, so it can't be mistaken for an object array. The sibling launch files are getting the same kind of cleanup, and the edits here touch nothing outside this file. No new test is needed. Existing tests around the invalid-length path, the message trace and the unknown-ID path should still see the same log text, and the invalid-length path should still close the channel.